When the per-vertex face lists are built, every triangular face shows up twice in the list of the vertex at its third corner. Each face should appear once per distinct corner, so that later per-vertex work over adjacent faces does not count triangles twice.

The loop over mesh.Faces adds face index i to ipfaFaces for A, B, C and D unconditionally. For a triangle D equals C, so C's list gets i twice. The existing comment even says so. Whatever consumes ipfaFaces afterwards, probably averaging face centres or normals around a vertex, then gives that triangle double weight at one corner and none of the extra weight at the others. For quads the four indices are distinct, so they are fine.

I'll guard the D insertion with the face's IsQuad flag. That is cheaper and clearer than deduplicating each list or comparing D against C, and it states the intent directly. The comment needs rewording to match. Mixed meshes need both cases covered. A test should build a single triangle and check that each of its three vertices lists it exactly once. It should also check that a quad's four vertices each list it once.